Several test fixtures each build the program-side frame layer by hand, each with its own copy of the same setup steps, and one fixture already joins it differently from the rest. We want every test to connect the frame the same way MainForm does, so the fixtures stay consistent and simple to change.

In this test helper, every run builds a ProtocolFrameImplement with a null port, gives protocolPhyLayerStatusHandle a no-op lambda, opens a new SerialPort on standIn.PcPort at 19200, asserts that Connect returns true, and afterwards calls Disconnect with that port. The same three steps appear in the upgrade test, PanelHost and Link. Another fixture differs: it passes the SerialPort to the constructor and never calls Connect. I'm moving those steps onto StandIn as ConnectFrame, modelled on how MainForm connects, so every test takes the same path. A plain private helper in each class would only copy the duplication into more places.

ConnectFrame returns only the frame and not the port, so this helper can no longer assert on what Connect returned. I'll assert frame.CheckConnect(null) in its place and call Disconnect(null), which matches how the parameter test already tears down. I still need to confirm that CheckConnect(null) and Disconnect(null) act on the port held internally. A test should pin down that the frame is connected before body runs and is released when it exits. Once these edits are made, System.IO.Ports is unused in the callers other than Link, so I'll drop that import.